The Interface dialog hides serial ports it should offer. When the serial list is built, any port whose name appears anywhere inside a USB entry's name is dropped. A serial port whose name is only the start of a USB entry's port name disappears from the RS port list, so users cannot pick it. Only a serial port that is exactly the port of a USB entry should be hidden as a duplicate.

The dialog fills the USB port combo box first from the WMI entities carrying the tester's vendor ID. It then walks SerialPort.GetPortNames() and sets Skip when any USB item's text contains the serial name, so one device isn't offered under both interfaces. That plain substring check is too loose. "COM1" is inside "(COM10)", and "/dev/ttyUSB71" is inside "(/dev/ttyUSB710)", so an unrelated port gets hidden. USB entry names end with the port in parentheses, as in "Tester USB Port (COM3)". Matching "(" + s + ")" instead ties the check to the full port token. I prefer this to parsing the name out with a regex or splitting on the last "(". It is a one-line change, it keeps the existing loop, and it still works if the name has other parentheses earlier. The comment above the loop needs rewording to say "in parentheses".

For the test, I extend InterfaceListsOnlyUsbEntitiesWithTheVendorId. I add a second vendor-matching USB entry whose port is a serial name plus "0" and keep a non-matching entry to check the vendor filter. The serial name has to come back from GetPortNames. On Linux that probably enumerates /dev/ttyUSB*, so I create /dev/ttyUSB71 as a file when it is missing and delete it afterwards. The test asserts that both vendor entries appear in the USB list in order, and that the serial port is still in IF_Cbx_RS_Port.